Licenza2015 takes its expiry date from a value saved in the settings, which outlives the program run. It should reflect only the answer the activation service gave during the current start, so that no saved value can count as a licence.

Right now, Servizio_VerificaLicenzaCompleted writes e.Result & "" to the Intrastat2015/Licenza/Scadenza setting, but only when there is no error and no cancellation. RecuperaLicenza later reads that setting back with GetSetting. The problem is that the setting lives outside the program. What Licenza2015 sees may be left over from an earlier run, for example when this start's call failed and nothing was written. I could clear the setting at startup and keep saving it, but the value would still sit somewhere persistent, and nothing but this start's answer should decide. So I keep the expiry in a shared field, ScadenzaAttivazione, that starts as "" and is set only by the completed handler. When the call fails or is cancelled, the field stays "", which means no licence.

The field is Friend, so I need to confirm that clsRegistrazioneInra2015 and Licenza2015 are in the same assembly. I also need to look for any other code that still reads or writes that setting. The test that pre-seeded the setting and checked that it was cleared no longer applies, so its setting lines go. A test should check that after a refusal Licenza2015 sees an empty expiry and PresenzaLicenza is False.